The Hyper-V backup agent code has a few readability problems that keep tripping people up. The backup-point field for transport mode is spelled `_transoprt_mode`. The method that asks the server how many bytes of an upload it already holds is called `GetServerUploadFileLenth`. The agent's OS version is reported with bare numbers (24 for Windows Server 2016 Standard, 0 otherwise), and nothing explains what those numbers mean.

Please fix the spellings and make the OS version codes self-describing. The values sent, stored and parsed must not change.

When the agent reports basic information, it matches `os_version_str` against "Microsoft Windows Server 2016 Standard" and writes 24 into `os_version_int`. Any other string gets 0. Nothing near those numbers says what they mean, so anyone adding another Windows edition has to hunt for the code table. I want to reference the `FsAgetnOsType` members `WIN_SERVER_16_X64` and `OTHER_OS` instead, cast to int. That keeps the field an int and only changes how the value is written. Before relying on this I need to confirm that those two members are 24 and 0. If they are not, the server-side interpretation silently shifts. I keep the enum's spelling as it is, because renaming it is a separate matter.

The transport-mode field is misspelled in both backup-point structures: the one with `_bk_type`/`_compress_format` and the one with `_full_storage_path`/`_lun_path`. It is spelled the same way at every use site in this file. Those sites are the XML reader that handles the "transport_mode" element, the two places that zero-initialise `config_point_info`, and the two places that copy it into `response_point_info`. The XML element name is already spelled correctly, so only the C# identifier changes. I rename the field in both struct declarations and at every reference together, so the build stays consistent.

Separately, `GetServerUploadFileLenth` becomes `GetServerUploadFileLength`, and its caller in the retry loop that recomputes the resume offset is updated with it. I rename rather than add a correctly named wrapper, because a forwarding alias would just keep both spellings alive. What still needs a look is whether anything serialises these structs by member name, or finds them by reflection. If so, renaming the field would change a key on the wire or on disk. It also needs a look whether anything outside this assembly calls the upload method by name. A project-wide search for the old spellings should come back empty afterwards.

A test should pin down four behaviours. Parsing a point whose XML contains `<transport_mode>1</transport_mode>` still yields 1 in the renamed field. That value is copied through unchanged into the response point in both response-building paths. The Server 2016 string still produces `os_version_int` 24, and an unknown OS string still produces 0. Any serialised form of a backup point should be compared before and after the rename to catch a field-name dependency.